Two comments in the load-control program's setup code overstate what the code guarantees. One says the `id_abfragen` and `mii_abfragen` flags are "always true" when they only start true. The other says the trigger level/time flags are "only ever" set as a group of nine. Misleading comments like these invite wrong assumptions during maintenance, so both should describe only what the code actually does.

The initialisation code sets `zaehler_timer1` to zero and then sets `id_abfragen` and `mii_abfragen` to true. The comment above them calls these two flags "always true", but this code only assigns their starting value. Whether anything later clears them is something I would have to check elsewhere, and the comment should not promise it either way. "Always start true" is accurate from the lines here alone. Likewise, in the trigger block the flags such as `te0lui_abfragen`, `te0lii_abfragen` and `te0w_abfragen` are set together. The claim that they are only ever set as a group of nine is a statement about the whole program, not this spot, and it probably does not hold everywhere or could drift out of truth.

I am keeping the correct part of each comment and dropping the overreaching claims instead of adding more detail, which would only create new things to keep in sync. Behaviour does not change, so no test is needed. The only thing to confirm is that the program still builds.